In the VelviBex.IL serializer, the memory-cell serialization method has a parameter named `cellSize` that actually holds the cell's full definition object, not a size. The name and its XML doc comment mislead anyone reading or calling the method. Rename it so it reflects what it carries, keeping behaviour exactly the same, so the code is easier to understand and maintain.

`SerializeMemCell` takes a `MEMCellData` argument named `cellSize`. It passes that object straight to `MemCellHelper.MemCellStringRepresentationAsCellDescriptorArray`, which builds one descriptor per byte. The comment in the method already says the cell's definition, not the string length, sets the byte count. So the argument is the whole cell definition, and the only caller already passes a local called `realMemCell`. The name `cellSize` suggests an integer byte count, and the doc comment's "The cell properties" sits oddly next to it. I'll rename the parameter to `realMemCell` so it matches the caller's variable and the type's meaning. I'm not picking a more generic name like `cellDefinition` because matching the call site keeps the named-argument call easy to read.

A rename touches four places: the signature, the `<param>` doc tag, the one use inside the body, and the call site. The call site uses a named argument, `cellSize: realMemCell`, so it has to change to `realMemCell: realMemCell` or it won't compile. The method is private, so other callers are probably limited to this class, but I should search the file for other named-argument calls. Behaviour is unchanged, so existing serialization tests should pass as they are, with no new test needed.